When a window opens the fingerprint or face reader after another window has already started it, the new window never receives the reader's events. Captures, errors and notices then go nowhere. Every window that opens a reader should get its events, whether or not it was the one that started the reader.

Right now the window subscribes to the `_Biometric` and `_Face` events only inside the `!UseStarted` branch, right before it calls `Start()`. `Global.CreateBiometric()` and `Global.CreateFace()` probably hand back a shared helper. If an earlier window started the reader and then closed, `UseStarted` is already true. The new window then skips the subscription and falls into the else branch, so `Biometric_OnCapture`, `Face_OnCapture` and the rest never fire here. I want to subscribe whenever the helper is non-null and keep only `Start()` behind `UseStarted`.

Subscribing unconditionally means the shared helper would keep references to every closed window. So `Dispose(disposing)` has to detach all four biometric handlers and all five face handlers, the same way it already detaches the `_Inner` notice handlers. A test should open, close and reopen the window with the reader already started. It should check that a capture reaches only the live window and does not reach the disposed one.